A spot stamped with an HHMM time just before midnight UTC, and parsed just after midnight, ends up dated nearly a day in the future, because it always takes today's date. Such spots should get yesterday's date so that their UTC is correct and sorting by time stays right.

Right now the Spot constructor builds UTC from nLCT's year, month and day, takes the hour and minute from the parsed HHMM, and adds nLCT's second and the counter millisecond. The comment says plainly that the date is never rolled back across midnight. So a 2358Z spot that arrives at 00:01 becomes 23:58 today, almost 24 hours ahead of the clock. Spots are never stamped in the future, so a time far ahead of the clock can only mean the spot belongs to the day before.

The simplest fix is a check after construction: if UTC minus nLCT is more than 12 hours, subtract one day. Using half a day as the cutoff leaves room for small clock skew and late spots while still catching the midnight wrap. I am not adding any forward roll for times far behind the clock, since that case is just an old spot. I will reword the comment to match. A test should build a spot whose HHMM is 13 hours after UtcNow and assert that UTC falls between now minus 12 hours and now plus one minute.